The measurement that reads memory and counts running services through WMI leaves COM-backed objects undisposed. The ManagementObjectCollection results are never released, and the running-service count keeps every service object alive. Repeated measurements should release all WMI resources promptly without changing the reported values.

Right now the memory query loops directly over `os.Get()`. Each `ManagementBaseObject` gets disposed through `using (m)`, but the collection that `Get()` returns is never disposed. The service count is worse: `svc.Get().Count` builds a collection holding an object for every running service, and neither the collection nor any of those objects is released. Over repeated measurements this leaves COM/RCW references waiting on the finalizer. I'll keep each collection in a `using var` local, so it is disposed along with its searcher. For the services I'll iterate and dispose each object while incrementing `servis`, instead of reading `Count`. That gives the same number, and every element is released.

The `ManagementException` catch stays as it is. A failure partway through leaves whatever count has been reached so far, which is probably acceptable given that the comment already says the measurement is not blocked. The USB power-management helper has the same collection leak and gets the same treatment, disposing the objects it does not return. A test should check that the service count still matches the number of running services and that the memory values are unchanged.